The SetConcise helper for a LayoutElement takes arguments called `width` and `height`. Callers cannot tell whether these set the minimum, preferred or flexible size. The arguments should be named after the Unity property they set, `preferredWidth` and `preferredHeight`, so every call site says exactly which layout size it sets.

Today the save menu gives its LayoutElement a width of 340 by calling SetConcise with a named `width` argument. Other menus do the same with `width` and `height`: the release notes panels use 340, 680 and 32, and the saved-file panel uses 64 and 152. The options menu passes two positional zeros before the named width, which are probably the minimum sizes. The values evidently end up as preferred sizes. The bare names hide that, and they read oddly next to Unity's own minWidth, preferredWidth and flexibleWidth.

I am renaming the helper's parameters to match Unity's property names rather than adding a separate preferred-size helper. That keeps one entry point. Positional calls, like the two zeros in the options menu, keep compiling unchanged. Every call that uses `width:` or `height:` by name will break, so I have to update each one. That includes call sites in files I still need to search for, including any in files not yet checked. A build that compiles, with menus laid out at the same sizes as before, confirms that nothing changed in behaviour.